The tools page test that generates MongoIds, copies one, clears the used ones and clears everything checks the row counts right after each click. Now that the page uses MudBlazor buttons, whose handlers run asynchronously, those checks can run before the render settles and fail. The test should wait for each expected state instead, so it passes reliably.

Right now the test calls Generate, clicks rows and toolbar buttons, and then asserts straight away on page.FindAll(".tools-id-row").Count: 5, then 105 after asking for 250, then 104 after clearing the used row, then none after the second action button. It does the same for the single ".tools-id-row-used" entry after the copy click. MudBlazor's buttons run their click handlers asynchronously, so the DOM may not have updated when the assertion runs. That makes the test timing-dependent rather than a check of behaviour.

I don't want to add sleeps. bUnit's WaitForAssertion retries until the render catches up, so I'll wrap each row-count check in a small local helper, Rows(count), with a short comment explaining why. The single used-row check gets its own WaitForAssertion. Checks that follow a wait already on a settled render can stay direct: the empty used-row list, the id regex and the empty-state text. The expected counts do not change, including 105 rather than 255, so the test still pins the generation cap and the clear behaviour.